When a user picks one of the PC/SC readers from the contactless list as the contact reader, and picks the Simulate reader as the contactless reader, the profile cannot open both together. Today a contactless reader alone opens as a no-SAM or PC/SC reader, and a SAM reader opens alone or with the contactless reader. Both readers should open together, accept contactless and PC/SC commands, and close together on Close Profile.

Today the profile model's open path treats the chosen SAM reader as a SAM reader whenever it is set. It opens alone in X mode or when no contactless reader is chosen, and otherwise opens with the contactless reader in non-X mode. OpenPCSC and ClosePCSC always address m_contactlessReader, so a PC/SC device picked as the contact reader never reaches the contact reader stack as PC/SC. I plan to add a branch first. When the SAM reader is in m_contactlessReaderList and IsPcscReader accepts it, it opens through ContactAndContactLessReader together with the contactless request, with timing added. Errors go to ErrorMessage or ContactlessErrorMessage, depending on which side failed. On success ReaderType becomes "PC/SC and Contactless". OpenPCSC and ClosePCSC then pick m_samReader when the contactless reader is open. The ReaderType doc and the class summary need the new case too.

The test should use the dialog with the simulated Classic1K reader and the "Identiv uTrust 4701 F Simulate 0" name. It should check the reader type, the open/close flags as the model reports them, that SamReaderFlag stays 0, and that the open handler fires once. A GET UID APDU over PCSCExchange should return the simulated UID bytes with 90 00. A ClosePCSC followed by OpenPCSC should still exchange, which proves the reopen targets the right reader. After Close both command paths should be unusable, no error message should be left, and the close handler should fire once.